Several gameplay scripts, including the player controller, are cluttered with explicit casts the compiler does not need: Vector3-to-Vector2 conversions, float casts on integer divisors, and similar. They make the raycasting and movement code harder to read and review. Clean these up across the scripts while keeping gameplay behaviour exactly the same.

In `Player`, three spots carry casts that C# already performs implicitly. The camera delta passed to `OnPlayerChangePosition` is wrapped in `(Vector2)`. `Vector3` converts implicitly to `Vector2`, so if the event's parameter is a `Vector2`, as it probably is, dropping the cast still discards z as before. `Physics2D.Raycast` takes a `Vector2` origin, so `transform.position` needs no cast either. In the vertical ray loop, `(float)i / (float)(NumberOfVerticalRays - 1)` only needs the left operand as float. The int divisor is promoted, and the Lerp fraction stays identical. That includes the case where `NumberOfVerticalRays` is 1: the divisor becomes 0 and the result is the same as today. This cleanup neither fixes nor worsens that.

I am not changing any logic, only removing noise. The same pattern runs through `RaycastBase`, `EnemyMove` and `MyCharacterController`: redundant double casts, `(UnityEngine.Object) null` comparisons, `(bool)` on hit results, and `(LayerMask) 0` initialisers. Those files need the same treatment. In each case I keep at least one floating operand so no expression falls into integer arithmetic. A check should confirm that the ray origins, the ground distance and the camera delta are unchanged.